Every request made through the payment service client adds another "application/json" entry to the HttpClient's Accept header. After a few calls on the same instance, requests carry duplicate Accept values. The header should hold a single JSON entry, no matter how many calls the instance makes.

The request-building method adds an application/json MediaTypeWithQualityHeaderValue to _httpClient.DefaultRequestHeaders.Accept each time it runs. Those headers belong to the client and live longer than the call, so the collection grows by one entry per request. The same method already deals with this problem for its other headers. It removes them before adding, because Add on an existing name appends a second value. Accept never got that treatment.

I'll guard the Add with a Contains check against a new application/json value. This should match because media type values probably compare by type and parameters. I could instead clear Accept every time, but that would also drop any other Accept values set elsewhere. I could also move the line into construction, but that changes the setup path, and the guard keeps the fix inside this method. A test should call CheckBin twice on one instance, once succeeding and once failing. It should then read the Accept count through a small subclass and assert that the count is exactly 1.